Serializing an object whose relation array contains a null entry currently fails instead of producing output. This happens both in the plain save path and in the namespaced XML save path. The null entry should simply be left out, so the data round-trips with only the real items, whichever format is used. Separately, when WriteDefaults is on, a field whose array is null should be written as an explicit null marker. It should not be treated as if it had content.

When the relation arrays are saved, each element is passed on as `item.GetType()`. A null element therefore throws before `SaveBlock` or `Save` ever sees it. I'll fall back to a declared type when the item is null: `objObjectType` in the block path, and the array property's element type in the plain path. The null item then goes through the same code that already handles a null object. The existing empty-array branch already calls `SaveBlock(objObjectType, null, ...)`, so a null object is probably handled downstream already, but I need to check that it writes nothing for the entry rather than an empty element. I could skip nulls in the loop instead. Passing them through keeps the save routines as the single place that decides what a missing object looks like, including any empty-block settings.

For fields, the content branch runs when `objComparable != null || blnArray`. That means a null array on an array-typed field goes into content writing, when it should take the null path. Checking `objTheArray != null` fixes that. Tests should cover a relation array holding one real item and a null, round-tripped through both formats, with only the real item coming back. They should also cover WriteDefaults on with a null array field, where the test expects `null="true"` on the element. While I'm here, `sobjConstructors` is a shared static cache, so I'll make it a ConcurrentDictionary, which still fits the IDictionary interface.